The features and hashtags flow on the selfie details measures one height for itself but lays its rows out at another. Its size estimate wraps rows against the full width, ignoring the side padding, while the real layout wraps inside that padding. When an item only fits on a row without the padding, the space reserved is too short for the rows actually drawn. Measuring and laying out should always agree on the height.

In FlowLayout, LayoutViews wraps rows within the width left after padding.left and padding.right. GetSize instead passes parent.rect.width straight to GetRows, and its own comment admits it can wrap differently. Any content whose rows fit the full width but not the padded width comes out at least one row short in GetSize. I'll have GetSize call GetRows with width minus padding.left and padding.right, matching LayoutViews, and not try to make LayoutViews use the full width. The padding is meant to be respected when drawing, so the measurement must follow it. I'll also fix the worked example in the comment: the gaps are 5, not 25. With 2 gaps of 5, 60 of rows and 20 of padding, the total is 90.

The test should use a case where the two paths diverge. Take a 100-wide parent, 10 padding on every side, horizontalSpace 10 and two 40×20 views. Inside the padding, 40 + 10 + 40 probably doesn't fit in 80, so they wrap into two rows: 10 + 20 + 5 + 20 + 10 = 65. On the full width the old GetSize would likely keep one row. I'll assert that LayoutViews sets parent.sizeDelta.y to 65 and that GetSize returns (100, 65). The test file needs RalmeNex.UI and UnityEngine imports for FlowLayout, Padding, RectTransform and GameObject.